When a script runs the file-open command more than once, for example inside a loop, every run leaves the earlier file stream open and subscribes one more stop handler to the driver. Repeated runs should reuse cleanly, with no leftover open streams and a single handler.

Right now InnerExecute opens the file with FileMode.Append and assigns the stream to the handle field. It also adds Driver_Stopped to sm.Driver.Stopped every time it runs. The existing comment already admits the problem: the stream is disposed only when the driver stops. So each extra run leaks the previous stream until shutdown and stacks another subscription, and Driver_Stopped then fires once per run. A loop that reopens the same file probably also fails, because the earlier handle still holds it open for write.

My fix is to dispose the existing handle before opening a new one, guarding against null on the first run. Then I unsubscribe Driver_Stopped before subscribing it again. Removing a handler that isn't subscribed does nothing, so the first run is fine, and later runs keep exactly one handler. Tracking subscription with a flag would also work, but remove-then-add is simpler. The pushed return item should carry the new handle. A test should open the same file twice in a loop, write once per pass, and expect both writes to be appended.